The fuel, idle and knock correction routines and the table-saving code use bare numbers: table slots 240, 16 and 6, a save-loop bound of 249, a fixed 20-by-37 loop size, and a knock entry threshold written as half the fuel sample threshold. One comment even points to a line number. A reader cannot tell which table each number means, and the code breaks quietly if the table layout or grid size changes. Each of these should be expressed through the project's own table identifiers and size definitions, with behaviour exactly as it is now.

Right now the save routine writes the table section by looping from 1 up to, but not including, 249. The fuel correction reads its sample counts from m_TableArray[240], its base values from TT_FUEL_LAMBDA_1_RAM, and then scales every cell of m_TableArray[16] by the trim from m_FuelTrimLongTermArray[19]. The knock correction also counts samples in slot 240 and reads ignition values from slot 6. It lets a cell in once the count reaches MIN_SAMPLE_NR_FOR_FUEL_PROCESSING / 2, and its comment refers to "line 633" for the real threshold. The grid routine further down hard-codes MAX_ROWS = 20 and MAX_COLS = 37. The same code names some tables through TableId and others by number, so the numbers are the odd ones out.

For each number I use the name that already means that thing. Slot 240 becomes TableId.TT_INTERNAL_SAMPLES_COUNT, 16 becomes TT_IDLE_FUEL_RAM, which is already the target passed to LimitToTableMinMaxAndUpdateTable, and 6 becomes TT_IGNITION_CORRECTION_RAM. The save bound becomes TableId.TT_LAST. The grid size comes from FUEL_COR_CLASS.NR_OF_ROWS and NR_OF_COLS. The knock entry point gets its own named threshold, because "half the fuel threshold" is a choice about knock, not a fact about fuel. The comment then says that entry uses the knock threshold and that changes still depend on the fuel threshold, with no line number.

I don't want to swap in any constant that merely has the same value. The EGR and table parsing elsewhere shows how that goes wrong: FLASH_WAIT_DELAY is used as a scale factor and MIN_SAMPLE_NR_FOR_FUEL_PROCESSING as a Substring length, and both need to go back to their literal meaning. So every name I choose here must mean the same thing as the number it replaces, not just equal it.

This only holds if the values match exactly. I still need to check the TableId enum: TT_INTERNAL_SAMPLES_COUNT must be 240, TT_IDLE_FUEL_RAM 16, TT_IGNITION_CORRECTION_RAM 6, and TT_LAST 249. If TT_LAST turns out to be 248 or 250, the saved file quietly gains or loses the last table. FUEL_COR_CLASS.NR_OF_ROWS and NR_OF_COLS must be compile-time constants, or the const declarations will not build, and must be 20 and 37. The new knock threshold must equal the integer result of MIN_SAMPLE_NR_FOR_FUEL_PROCESSING / 2. If the fuel constant is odd, that result is rounded down, and the new value has to match that exactly.

The same clean-up belongs in the related files: the 2000 ms OBD timeouts get named constants for the normal and logging paths, and the parameter comparison uses the generic-parameters RAM and FLASH identifiers instead of 22 and 21. That comparison's summary comment should describe the tables by role rather than by number. I'll also search for any other uses of 240, 249 or 20/37 that refer to these same tables.

A test should show that nothing changes. Saving a loaded project should produce the same table section as before, with indices 1 through 248 and only non-null tables. Running the fuel and knock corrections on fixed sample-count and input tables should leave the same values in the fuel, idle and ignition tables. It should also give the same return value. A cell whose count sits exactly at the knock entry threshold, and one just below it, show whether that threshold was kept.